The local variable that holds queued network projectile data in the projectile emit path is named `nat`. The name is unclear and doesn't say what it holds. It should get a descriptive name so the sync code is easier to read and maintain. Behaviour must not change.

When the projectile system is network-active, locally controlled, and the asset's NetSyncMode is SyncProjectiles, this block fills a NetProjectileData struct. It sets position, velocity, direction, duration and ignore-collisions distance, then appends the struct to m_netProjectileData. Fire clears that list first and sends it after FireShot. The code works, but the local is called `nat`, which reads like a typo or an unclear abbreviation. The member list is already named after the type, so the local should follow the same pattern.

I'm renaming it to netProjectileData, matching the type name in camelCase. That is clear, and it differs from m_netProjectileData only by the m_ prefix. The variable is local to this block, so no other code refers to it and nothing else has to change. Field assignments, the condition and the Add call stay the same. No new test is needed. The existing behaviour of projectile syncing should simply still compile and pass.